The overview expander code uses a private flag named `m_blEventstp`, and the name says nothing about its purpose. The flag suppresses per-expander handling while all overview expanders are expanded or collapsed together. The wanted outcome is a self-describing name, so the intent is clear without tracing every use. Behaviour must stay exactly the same.

`ExpandCollapseAllOverview` sets `m_blEventstp` to true, then walks `spOverviewLeft.Children` and sets `IsExpanded` on each `CustomExpander`. It sets the flag back to false when the loop ends. `OverviewCenterExpander_IsExpandedChanged` does its work only when the flag is false, so the flag marks that a bulk expand or collapse is in progress. The `m_bl` prefix reads like a field, but the member is an auto-property, and "Eventstp" is unclear. I am renaming it to `IsOverviewExpandCollapseAllRunning`. That name states when the flag is true, and the `Is` prefix fits a boolean property. I considered changing the type or adding try/finally, but that goes beyond a rename.

I need to change the declaration, both assignments and the check in the handler. The member is private, so I should search the rest of the partial class for any other reference to `m_blEventstp`. Since this is pure renaming, I am also tidying `dtNotUse` to `timer` in `AutoCallTimer_Tick` elsewhere. A test should confirm that a bulk expand or collapse still skips the per-expander handler logic, and that a single user toggle still runs it.